The MySQL query layer gets several cases wrong. When a command id cannot be prepared, scalar, rowset, dataset and datatable return the number 0. A caller cannot tell that apart from a real result. execute also returns 0, which reads as "ran, touched no rows." Parameters cause trouble too. A single-precision float passed as a parameter, for example 1.5f, is not bound, and a plain byte value is dropped without notice. I want a failed preparation to be clearly distinguishable, and float and byte parameters to reach the server with their values.

Each of the query methods calls preparecommand first and checks the result for null. On that path the object-returning ones, scalar, rowset, dataset and datatable, hand back a boxed 0. That looks like a legitimate scalar value, and a caller expecting a reader or a table gets an int it cannot use. For these I will return null. That matches what a missing result already means elsewhere, for example a GetScalar with no row. execute returns int, so null is not possible there. It currently returns 0, which is a valid ExecuteNonQuery row count. -1 cannot be a count of affected rows from a normal non-query, so it is a clear failure signal. I still need to check whether any callers rely on the old 0, for example by treating it as success.

The parameter binding switches on a lowercased type name. A C# float's runtime type is Single, so its lowercased name is "single", not "float". The existing "float" case therefore never catches real floats. Adding "single" as a second label on the same FLOAT case binds the value as MySqlDbType.Float without duplicating code. I will keep "float" in place in case something passes that name.

In the byte branch, the code only adds a parameter when the value is a byte array, which it binds as a blob-like type with its length. Anything else in that branch falls through, so the parameter is never added. The command then fails on an unbound name, or the value silently goes missing. The fix is an else that binds the value as MySqlDbType.UByte, casting to byte. An unsigned byte fits a C# byte, which ranges from 0 to 255.

Tests should pin down three things. A scalar round-trip of a float parameter, SELECT @x with 1.5f, should come back as 1.5. execute with an unknown command id should return -1. scalar, rowset and datatable with an unknown id should each return null. A test for a plain byte parameter would also be worth adding.